The AES keys for the Usuario and LoginSenha passwords are written as literals inside each SQL statement. This means a deployment cannot use its own keys without editing the queries in several places. The keys should come from application configuration so each installation, and the tests, can set them.

Today the Usuario queries (authenticate, search, update) all embed 'CHANGE_ME_KEY' in aes_encrypt or AES_DECRYPT. The LoginSenha insert, update and select embed 'CHAVE_AES_PLACEHOLDER' the same way. The class comment on classeLoginSenhaDados even warns that the literal must match in every statement. Changing a key therefore means hunting down every copy, and the tests cannot pick their own key. StringConexao already comes from application-scoped settings. So I am adding two more application-scoped string settings, ChaveUsuario and ChaveLoginSenha, with the current literals as defaults. Existing data that lacks a config override keeps decrypting. Each statement then binds the key as an @Chave parameter instead of embedding it as a literal.

The Usuario and LoginSenha keys stay separate because data already stored was encrypted with different literals. Every command in both data classes needs the Chave parameter, including any not yet touched, so that still needs a look. The test App.config should set distinct keys. Tests should insert rows encrypted directly with those keys in SQL, then confirm that AutenticaUsuario logs in and that the LoginSenha select decrypts them. That proves the configured value, not the default, is what gets used.